Some plain information requests are misread as multi-part instructions. A dot inside a token, as in "what is node.js" or "explain example.com", is treated as a sentence end, so the request is split into pieces that no longer read as one question. Also, in a coordinated question such as "what is A and why is B?", only the last part carries the question mark, so the earlier parts can fail the question check and the whole request is rejected. Both should be recognised as information requests, because misclassifying them sends ordinary questions down the wrong path.

In IndependentClauses, the sentence-end alternative splits after '.', '!' or '?' when zero or more whitespace characters come before a letter. Because zero whitespace is allowed, "node.js" splits into "node." and "js", and "example.com" splits the same way. The pieces then go through the per-clause checks and can fail them, which flips the result. A real sentence boundary in user text almost always has whitespace after the punctuation, so requiring at least one whitespace character is the fix. I change the quantifier to \s+ and update the comment above the split to say "followed by whitespace and a letter". Cases like "Hi.Please do X" will no longer split. I accept that, because dotted names are far more common than missing spaces. Newline splits still cover "Done.\nNext".

The second problem is in the coordinated-question branch, which checks every part with IsSingleInformationClause. The '?' that ends the whole text ends up only on the last part. If IsSingleInformationClause treats a trailing '?' as part of its evidence, which it probably does for some forms, the earlier parts fail. I don't want to loosen IsSingleInformationClause itself, because other callers probably depend on it. Instead, when rest ends with '?', I pass each part with a '?' appended if it lacks one after trimming. Parts that already end in '?' pass through unchanged, and if rest has no '?', nothing is altered, so questions without a question mark behave as before.

Tests should pin down several cases. "what is node.js" and a request with a domain name stay one clause. "What is A. Why B?" still splits at ". W". "what is A and why is B?" is accepted. "what is A and why is B", without a '?', keeps its current result. A coordinated form where a middle part already has its own '?' is not given a double '?'. "Do X and why B?" still fails, because the extra '?' should not turn a command into a question.